A 1D blend always follows the live value of its parameter, so changing the parameter mid-playback shifts the blend. Some animations need to keep the parameter value they started with for the rest of that playback. This should be opt-in, enabled by setting `FixParameterValueAtStart` on the blend animation.

Right now `GetEffectiveParameterValue` reads the parameter on every call. It returns `m_param.NormalizedValue` or `m_param.Value` depending on `BlendAnimation.Normalized`. The comment says every lookup in this instance class goes through the same Normalized choice. That makes it the single place to freeze the value, which is simpler than teaching each caller to snapshot it. I'll add a nullable field, `m_startParameterValue`, on the instance. The method returns the cached value if there is one, and otherwise the live value chosen by the same Normalized rule. When `BlendAnimation.FixParameterValueAtStart` is set, it stores that result. Keeping the cache per instance means a fresh playback probably gets a fresh capture, but I still need to check how instances are created on `Play`.

One subtlety is that the capture happens on the first lookup, not at the moment `Play` is called. Setting the parameter before playing, as users would, still works. When the flag is off, behaviour is unchanged because nothing is ever cached. The test should set Speed to 0.5 with `SetParameterValueNoBlend` and then play the flagged blend. It should then assert that the pose is the same 5 at Speed 0.5 and after Speed moves to 2.